The host always paces its frames to the wall clock, so a scripted or self-test run takes as long in real time as it would in play. The self-test launched from the test suite needs the host to step frames as fast as they compute, so that it finishes quickly.

Today the entry point parses --script, --game, --without-riskofoptions and --survivor, then builds a HostGame with RealTime hard-coded to true. Every run therefore waits on the wall clock between frames. The self-test has to run in a separate process, because HalAutoTest reads the game's command line. That makes a command-line switch the only lever the test has, and a run from the title screen through character select would otherwise take its full real duration.

I'm adding a flag to the same argument loop and setting RealTime to its negation, so the default behaviour for a player stays paced. The flag takes no value, so unlike --game or --script it does not consume the next argument. Other arguments such as --hal-autotest-only=select match none of the branches, so the loop ignores them and the game still sees them. The test should start the host with the fast flag and the select-only autotest. It should check that the host quits with exit code 0 and that the expected log lines and screenshots are written.